The gateway class has a private string field named just `Message` that holds the Spanish "session timed out, please log in again" text. It is appended to the exception type name in every `TimeoutException` and `CommunicationException` handler. Inside catch blocks that already have an exception `ex` in scope, a bare `Message` reads as if it were the exception's own message. That misleads anyone maintaining the error handling. I want the field to have a name that says what it holds, with no change to the text any COM caller receives.

Today the class keeps the user-facing re-login text in a private field called `Message`. Every handler for `TimeoutException`, and in the later methods also `CommunicationException`, builds a `COMException` from `ex.GetType().FullName` followed by that field. The earlier methods join the two with no separator. The later ones, as a comment notes, put two spaces between them. The field's doc comment explains the intent: the COM caller should see a request to log in again, not the WCF detail.

The trouble is purely the name. In a catch block, `ex.GetType().FullName + Message` looks a lot like it is using the exception's `Message` property. Someone reading quickly could conclude that the WCF detail is being passed through, which is the opposite of what the doc comment says. Someone editing these handlers could also "fix" the expression into `ex.Message`, or treat the field as generic scratch text. A descriptive name such as `LogInAgainMessage` states the purpose where it is used and removes the ambiguity.

I could instead inline the literal into each handler, or make it a `const`. Inlining would scatter nineteen copies of the same sentence and make any wording change error-prone. Switching to `const` or `readonly` is reasonable, but it is a separate change from the naming problem. I keep this to a rename of the field and its uses so that nothing else moves.

Because the field is private, nothing outside this class can refer to it, so the rename stays inside this one file. I do need to catch every reference. There are many handlers, and they fall into two groups, those with and those without the two-space separator. I will go through all of them, including the `CommunicationException` handler in the method that precedes the two-space ones. One thing still needs a look: whether the class inherits from anything that exposes a member called `Message`. If it does, a missed reference would quietly bind to the inherited member instead of failing to compile. If it doesn't, the compiler will flag any reference I miss. I also check that nothing probably reaches this field by reflection or by name in a string.

The resulting COMException text must stay byte-for-byte the same. The field's value does not change, and each concatenation keeps its exact shape. The no-separator form stays no-separator, and the two-space form keeps its two spaces. Whether those two forms should be made consistent is a separate question. It would change the text COM callers see, so it does not belong in a rename. The comments about the server possibly having applied the delta or run the statement already stay next to their handlers unchanged.

A test should pin the exact message of the thrown `COMException` for a timeout in one of the early methods and in one of the later methods. It should also cover a communication failure in the later group. Each message should be the full exception type name followed directly by, or two spaces before, the re-login sentence. With those expectations written down, a careless rename or a reuse of `ex.Message` would show up as a failure rather than slipping through.